The mission tests fly Mission10 in the example's mission scene, pause it and lose it. Nothing checks that a hit on the player reaches the in-game shield screen. A regression there would go unnoticed. We want a test proving that the screen shows the hit: a blow from ahead should drain the front shield section's indicator and tint the hull indicator to show armour damage.

The existing MissionTests start Mission10, fly it, pause it and lose it. None of them looks at InGameGUI.shieldScreen, where the player's shield model is instantiated as ShieldScreenLight(Clone). That model has a Shield0 sprite for the front section and a ShieldScreenShip sprite for the hull. I want a test that starts Mission10 and finds those two UISprites. It should assert that both start at Constants.SHIELD_COLORS[3], the full colour. Then it applies a hit through player.AddDamage with the player's own forward direction, so the front section is the one struck.

The amount is 50. That is meant to empty the front section's 40 and put the remaining 10 on the armour's 30, so after one Host.Step of a frame the front should read SHIELD_COLORS[0] and the hull SHIELD_COLORS[2]. Those numbers are what I expect from the player's setup, and I should confirm them against the fighter's shield and armour values. I drive damage through AddDamage rather than firing a projectile, which keeps the test independent of collisions and aim. Stepping one frame gives the screen its update. The class summary should also mention the shield screen. The scene helpers now load a capital-ship target model, which is separate work, and this test does not depend on it.